Three in-game test classes each carry their own copy of the "enter a stage from the Lua lobby" helper, and the copies no longer agree. Some wait a fixed number of frames and then search the scene for the manager; one waits until the manager is actually created. The wanted outcome is a single shared way to enter a stage from the lobby, so every test uses the same setup and the same wait.

Right now InGameAbilityTests has a private EnterStage that takes a stage, a level and a list of (id, prefab) characters. It builds one Lua block per character and runs it with TestStartBattle. It then loops Engine.Frame up to 300 times until the loaded level is "MainGame", runs two more frames, finds the DDGameManager with FindObjectOfType and resumes it. InGamePartyTests builds the Knight-only Lua by hand with the same 300-frame loop. InGameRunTests does it differently: it uses InGameHost.RunUntil with a 5-second limit and also waits for DDGameManager.isCreated. The frame-count loops can stop at the level change before the manager exists, and then FindObjectOfType can return null.

I'll put one EnterFromTheLobby on InGameHost, since that class already holds RunUntil and plays the lobby's part. It keeps the party-list form from the ability tests. When no character is named, it falls back to the Crusader (501, "Knight"), so the party and run tests can call it with just a stage and a level. It waits on both the level name and isCreated, now with a 10-second limit, and returns DDGameManager.instance with the mission window still open. Resuming the game stays with each caller, because the party tests resume and then run for half a second. InGameHost needs System.Linq and Xunit. The ability test then just calls it and resumes. The existing assertions on the sage's skill prefab path and the other tests serve as the check that entry still works the same way for both single-character and multi-character parties.